The excavator settings reader/writer and its callers have methods whose names contain a lowercase "public", such as ReadSensorNumberOfTimesToAveragepublicPitchRollSensor. These methods are about the built-in pitch/roll sensor, but the names read like a stray access modifier. That makes the API hard to search and easy to misread. The same odd naming appears in the gyro calibration, axis, direction and facing accessors and in the averaging calibration form. Please give these members names that clearly say "internal sensor". Settings that are already stored in excavator files must keep loading exactly as before.

Today the settings class exposes WriteSensorNumberOfTimesToAveragepublicPitchRollSensor and ReadSensorNumberOfTimesToAveragepublicPitchRollSensor. The writer looks up the excavator's settings file through GetExcavatorFileNameAndIDnumber and stores the count with StoreSingleSetting. The reader pulls an object back with ReadSingleSetting and converts it with ZalriVia_ConvertClass.ToInt32. If the conversion throws, it falls back to 50. The doc comment points out that 50 differs from the general count of 10. The behaviour is fine. The problem is the "public" fragment in the member names, the parameter, the locals and the object holder. It reads like a keyword that slipped into an identifier, and it hides what these methods are for: the built-in sensor, as opposed to the external one. The advanced-settings screens already branch on useBuiltIn.

I'm going to rename the identifiers to use "Internal" and leave the behaviour alone. The code suggests a second option: also rename the persisted key "Sensors\\sSensorNumberOfTimesToAveragepublicPitchRollSensorFileName". I'm deliberately not doing that. The key is what existing excavator files on disk contain. Changing it would make every Read miss its entry, so each machine would lose its saved averaging count. That costs users real data for a purely cosmetic gain. The key string stays byte-for-byte the same, and only the C# identifiers change.

Because this is a rename of public members, every caller has to move with it. Here is what still uses these methods and needs updating:
- The averaging calibration screen, which reads the count for its text and bar and writes the factory value from iNumberOfTimesToAverageInitialValue.
- Both advanced sensor settings list boxes.
- The GNSS setup code that reads gyro X/Y/Z calibrations, the pitch axis, the normal directions, and stores logo and connector facing.

Those accessors get the same "Internal" treatment, and so does the form class AveragingpublicPRCalibrationForm. ReadRollAxisPublicSensor already uses a capitalised "Public" and sits beside a call I'm touching. I'll leave it as it is for now and give it a separate look to decide whether it belongs in this sweep. I'll grep the whole solution for "public" glued onto identifiers, so no call site is left pointing at a removed name. The compiler will catch most misses, but reflection or string-based lookups would not show up as errors. Those probably don't exist here, but they are worth checking.

For edge cases, the risk isn't in control flow, since none changes. It's in the storage keys of every renamed Read/Write pair. I need to confirm that each one still passes its original key literal, not a renamed one. The 50 fallback in the catch branch has to stay as it is, and so do the surrounding success checks.

A test should write a count through the new writer and read it back through the new reader for the same excavator. The more important test loads a settings file written under the existing key and checks that the new reader returns that stored value, not the 50 fallback. That pins down that the rename didn't quietly break persistence. Similar round-trip checks would be worthwhile for the renamed gyro calibration and direction accessors.